When tiles use minimal borders, the thin outline around each tile is drawn last, over everything else. That includes any path or line passing through the tile. Paths crossing tile edges get cut by the border stroke. The path should stay visible and sit above the tile outline.

Right now the tile's draw method renders the background items, then `CurrentContent`, then the path. The path goes before the rest of the drawing when `PathOnTop` is false, or at the end when it is true. Only after all of that does it stroke the 1-pixel rectangle in `ContentBrush.Lighter` colour for `TileBorders.MinTileBorders`. Because that rectangle is inset by half a pixel along every edge, it paints over the path wherever the path reaches the tile boundary. That leaves visible seams on border-path style boards, probably including ones like Miti.

The fix is an ordering change. I move the outline to right after `CurrentContent` is drawn and before either `OnDrawPath` call. That way the path always ends up over the outline, whichever way `PathOnTop` is set. The outline still sits above the content, so it stays visible on filled tiles. The outline's paint, colour, width and rectangle stay the same. A test or visual check should confirm that, with minimal borders, a path drawn to the tile edge is not overdrawn by the border colour.